Removing or updating a local user whose CognexUID doesn't match any stored entry currently fails with an unhelpful null-reference error instead of a proper CDS error code. An update with a null permission list also crashes. Removal of an unknown ID should report error 1001, and updating an unknown user should report 1015. A null permission list on update should count as empty, the same way it does when adding a user.

In the remove path, the code looks up the user with SearchSingleLocalUser using a cognexUID filter. It then builds a DeleteRequest straight from the result. In the update path, it checks that CognexUID is non-empty, calls GetLocalUserByID, and goes on to use originalLocalUser. Both lookups can probably return null when nothing matches. The code then dereferences that null and throws NullReferenceException. Callers get a meaningless message instead of a CDS code. Later in the update, permissionsToRemove calls FindIndex on localUser.Permissions. A caller who sends no permission list therefore crashes there too.

I'll check for null right after each lookup. For removal I'll throw CDSException(1001). For update I'll throw 1015, which is the same code already used for a missing UID, so an absent UID and an unknown UID read the same to callers. I'll apply the same fix to the sibling user and device-group managers so they behave alike. For permissions, I'll set a null list to an empty one before the removal comparison. This follows what AddLocalUser does and means every stored permission gets removed. The alternative is to skip permission handling when the list is null, but that would give null a "leave unchanged" meaning that add doesn't have. The existing catch blocks still receive null for the original user, so their notification calls need to tolerate that, and I should look at them. Tests should cover three cases: removing an unknown ID gives 1001, updating an unknown UID gives 1015, and updating with null Permissions removes all stored permissions.